The RTSP code still checks for stream kinds by their old names, metadata content and the HEVC codec, which no longer match how the shared media model names them. Binary data tracks must keep their millisecond timescale and H.265 tracks must keep their codec private data conversion.

In two places the RTSP code picks a timescale per stream. One branch gives 1/90000, and a data-track branch compares ContentType against Metadata and gives 1/1000. Next to one of them, H.264 private data is converted for AVC, and an else-if on Codec.Hevc calls Codecs.H265.ConfigurationParser.ConvertCodecPrivateDataToHevc. The shared enums probably now use Binary and H265, and the new RTP and playback code is written against those names. So the checks should use ContentType.Binary and Codec.H265, which also matches the H265 parser namespace. Keeping aliases for the old names would leave two spellings of the same thing, so I'd rather have one.

Both timescale blocks need the same edit. If one is missed, a binary track falls through with no 1/1000 timescale, and an H.265 track keeps its raw private data. I still need to search the rest of the project for uses of the old names. A test should check that a binary track gets 1/1000 on both paths and that an H.265 track's private data is converted.